ProcessPasswordReset accepts any reset token that exists, however old it is. VerifyResetToken already reports such a token as expired after 20 minutes. Make the actual reset refuse an expired token with the same generic error, so stale links cannot change a password.

Right now ProcessPasswordReset looks the token up with Persistence.SelectPasswordToken and only fails if it comes back null. The comment even says the age isn't checked. So a token that VerifyResetToken already calls Expired can still be used to set a new password. The verify step and the reset step disagree, and the reset step is the one that counts.

I'll extend the null check with an age check against the same 20 minutes VerifyResetToken uses. I'll compare DateTimeOffset.Now with passwordResetToken.DateAdded converted to universal time plus 20 minutes. An expired token gets the same "Unable to verify request token." error as a missing token or a missing user, so the reply still doesn't say which check failed. Both comments need rewording to match.

The test should age a token until VerifyResetToken reports Expired, then call ProcessPasswordReset. It should expect exactly that one error and ResponseData false. It should also check that logging in with the attempted password fails. Issuing a fresh token afterwards should still work.